Bins misbehave when they hold containers that have no Id. Asking for the first or last container throws once every container in a bin lacks an Id. Adding a container also ignores the places those blank containers fill, so two containers can end up in the same position. A blank container should keep its place in the bin but never be reported as the first or last one.

Today `FirstContainer` and `LastContainer` take `Min` or `Max` of `Position` over only the containers with a non-empty Id. The guard before that returns null only when the bin is empty, so a bin that holds only blank containers reaches `Min` with nothing to work on, and it throws. `AddFirst` and `AddLast` use the same Id filter to choose the next position. With only a blank container present, `AddFirst` falls back to `Depth` and `AddLast` falls back to 1, which is probably the very place the blank one already fills. I could give blank containers a placeholder Id or drop them from the bin. Either choice would hide real occupancy. Instead I keep the two roles apart. Position is chosen from every container, so `AddFirst` and `AddLast` now take `Min` or `Max` over all of them. First and last still mean "has an Id". There, a nullable `Min` or `Max` gives null, and `FirstOrDefault` then matches nothing and returns null.

Tests should fix two things. With `Depth` 3, one blank `AddFirst` followed by `RemoveFirst` should give false, which probably follows from `FirstContainer` now returning null, and a later `AddFirst` of "G" should put it at position 2. At the rack level, two blank loads by one rail should land at positions 1 and 2, and `GetContainer` for that rail should return null. I still need to check that `GetContainer` relies on `LastContainer`.